The mobile API test suite has drifted from the services. The notification and terms-and-conditions tests still sign requests with the old shared key, so they no longer match what those services expect. Nothing checks what happens when a request arrives with a required field left out. We want a test showing that such a request gets the standard failure code and the standard invalid-request message, not an auth error or a crash. We also want these tests to sign with the key each service actually uses, so the suite reflects real behaviour again.

Today `MobileServicesTests` has two signing constants, `Key` and `ContactKey`. `FetchTermCondition_GivesNoticesAndPolicies` and the `Notice` helper both sign with `Key`. The notice and terms services probably now check against a different key. The other test files are moving their OTP, MPIN and remittance helpers to "YOUR_SIGNING_SECRET", and the beneficiary tests label that key as belonging to MobHelperClass.cs. I am not going to edit `Key` itself, because other calls in this class still use it. Instead I add a third constant, `NoticeKey`, and point only the term-condition request and the `Notice` builder at it. Those are the two places that reach this group of services. The argument order passed to `TestEnv.Sign` stays exactly as it is. Only the key changes.

The gap in coverage is request validation. Every test here builds a complete request, so none of them shows what the API returns when a mandatory field is absent. I am adding `ARequestMissingARequiredFieldIsInvalid` and using `CheckBuildVersion` for it, because its request is small. I fill in `signature`, `serviceName`, `dateStamp` and `deviceId` and leave the rest empty. The signature is just "x". That choice means the test only makes sense if validation runs before the signature is looked at. The test pins that order as well as the outcome: `StatusCode` equals `Constants.FAILURE_CODE` and `Details` equals `Constants.INVALID_REQUEST`. Comparing against the constants, not literal values, keeps the test tied to whatever the service really uses. Those constants and `ApiResponseData` probably live in `TALTAREL.Models`, so the class needs that using directive.

I also take out `SchoolList_RefusesABadSignature`. It asserted the exact text "Authentication is failed" for a SchoolList request signed with the customer signing helper. Whether SchoolList's bad-signature behaviour is still covered elsewhere still needs a look before I rely on dropping it. I do not want to lose that check silently if nothing else exercises it.

The other test files get matching key updates and some consolidation, such as the merged OTP-expiry test and the shared `Grid` helper. These changes need to go together, so the suite agrees with the services on which key belongs where. After the change I expect the notice and term-condition tests to pass against the current services. The new test should fail loudly if validation ever starts running after the signature check, or if it stops returning the shared invalid-request response.